Holding Escape while the store popup is open starts the close sequence again on every frame, so closing can run more than once. The same key-repeat problem hits Space on the title screen. A held or repeated key should close the store cleanly exactly once, with the popup flag cleared and clicks re-enabled. The tests should cover this case.

Today Update in ControladorStore calls StartCoroutine(cerrarStore()) whenever Input.GetKey(KeyCode.Escape) is true. GetKey stays true for every frame the key is held, so several cerrarStore coroutines can run over each other, each replaying the reverse abrirStore animation. The fix I want is a cerrando flag that cerrarStore checks and sets on entry, so only the first call does the work. Switching to GetKeyDown would cover a held key, but two separate presses would still start two closes. The flag handles both. ControladorPresentacion has the same issue with Space, and I can gate it on its existing botonApretado. In the button coroutines, speed /= Time.timeScale compounds on every press, so I will set it to 1 / Time.timeScale instead.

For J6_cerrar_la_tienda I am switching to params string[] ordenes and adding a case that sends "tecla Escape" twice. The test will advance one frame by 0.5 and then wait 0.6. It must still find BotonSettings and see popup false and clickHabilitado true. In the title test, a double Space should give exactly one sonidoBoton line.